The customer-return window builds with the wrong bits in a few places. The VAT account label and the Transactions tab caption are looked up through an unqualified `Resources` name that does not reliably mean the business-objects resources. The default VAT type picks code "1" under Russian localization, while the income window already ties code "1" to Armenia. The window should compile cleanly, show the correct captions, and default the VAT type the same way as the other material documents, so Armenian users get type "1" on new returns.

Right now the header tab adds `DD_VATSyntAcc` with `Resources.VATAcc`, and the Transactions tab is captioned with `Resources.Transactions`. The line just above already spells out `BusinessObjects.Resources.Resources.BuyerAcc`. That suggests bare `Resources` probably resolves to some other resources class in this project or an imported namespace. That class probably either lacks these keys or gives the wrong text. I'll fully qualify both lookups, the way `BuyerAcc` is written. The same qualification is going into the income and VAT-correction windows for their Transactions tabs, so the pattern stays uniform. I won't add an import alias, because that could silently change what other bare `Resources` references in this partial class bind to.

The default VAT type block sets `DD_VATType.Code` to "1" when `SettingsHelper.Localization` is `Russian`, otherwise "2". The income window already uses `Localizations.Armenia` for code "1". The buyer-fill logic in the other part of this partial class is also moving from Russian to Armenia. So I'll switch this check to `Core.Localizations.Armenia`. The comment above it still says "Russian localization" and should be updated, or it will mislead the next reader. Every non-Armenian localization, including Russian, now falls into the "2" branch. That is a behaviour change for Russian setups worth flagging in the release notes.

Nothing else in this construction code depends on those choices. A test should construct the window under Armenia and under another localization and assert `DD_VATType.Code` is "1" and "2" respectively. It should also check that the VAT account label and the Transactions tab caption match the business-objects resource strings.